When sales are shared between tills and every till's sales are shown, the payment screen must still notice, at the moment of charging, that the sale has been taken over by another till. That check should be answered for the sale this screen is actually charging, so that no till charges a sale another till owns.

Today frmCobrar decides whether the sale was "stolen" by calling the shared routine Helpers.DAL.Rutinas.ComprobarSiVentaRobadaAlCobrar. It does so only when both blnCompartirVentasEntreCajas and blnMostrarVentasDeTodasLasCajas are on, and the AndAlso chain means the routine runs only in that case. A shared DAL routine has no view of the form, so it probably has to rebuild from global state which sale and which till it is checking. I would rather the payment form ask the question itself, through a ComprobarSiVentaRobada method on the form (or a partial of it), where the sale being charged and any extra handling belong.

I leave the condition order alone, so nothing changes when sharing is off. The existing "Venta Robada" branch also stays as it is. What still needs a look is whether ComprobarSiVentaRobadaAlCobrar has other callers, and whether it can be dropped from Rutinas. A test should cover three cases: a sale taken over by another till is refused at charge time, a sale still owned by this till charges normally, and with either setting off the check never runs.